The register sweep test assumes a low level of -10 °C, which only comes from whatever value the form's low-level field holds by default. The test should set its own low level, -3 °C, so it no longer relies on form defaults and its documentation states the level actually exercised.

RegisterSweepAdjustsTheZeroToFourMilliamps selects the Martel radio button on FormAutoCheck, shows FormRegisterControl.Default and calls ButtonStart_Click right away. It never sets TextBoxLowLevel, so the low level of the zero adjustment is whatever the form happens to hold. The summary claims -10 °C, but nothing in the test makes that true. Because the form is a shared default instance, the value could also be left over from other tests or other state.

I will set TextBoxLowLevel.Text to "-3" just before starting the sweep and change the summary to say -3 °C. I would rather set the level in the test than rely on the form's initial value, because the test then states its own input. The assertion stays what it should be: the first zero adjustment brings the output to 4 mA and the sweep ends. That should hold at -3 °C as well. I still need to confirm that the simulated Martel loop accepts that level.